When a record is saved and the prestation code combo has no selection, the save method throws before its error handling runs, and the form crashes. Saving with an empty combo should instead be caught and reported like any other save failure.

Right now the save routine calls RecupChamp and builds Fver from cmbCodePrestation.SelectedValue.ToString() before the try block opens. SelectedValue is null when nothing is selected, so ToString throws a NullReferenceException, and that exception escapes the method's catch entirely. Other forms in this folder have the same pattern on their own combos, such as the medicament, prothese, materiel and IVG forms and the TYPAUTO/FINESSGEO form, so they probably get the same treatment.

I move the RecupChamp call and the Fver initialisation to the top of the try, before the toDo query is built. The path, the colIndice column list and the WHERE setup stay outside, because they don't touch the controls. I could switch to Convert.ToString so a null gives an empty string, as the NewFICHSUP period combos do, but here an empty CODEPREST would get into the uniqueness test and probably the saved row. Catching the error is the better fit. A test should save with no prestation selected and confirm the existing catch handles it, with no unhandled exception.